The budget ("presupuesto") button on the sales form does nothing useful right now, because its handler hangs off a partial hook that may never be filled in. Clicking it should save the current sale as a budget. The user should see the new budget number, or a message explaining why saving failed. The form should then reset while keeping the selected branch, so staff can keep quoting without re-entering everything.

At the end of form setup the constructor calls `ConectarPresupuesto()`, which is declared as a partial method with no body. If no other part of the class implements it, the C# compiler drops the call, so `btnPresupuesto` never gets a Click handler. That is why the button does nothing. I'd rather wire `btnPresupuesto.Click` directly next to the other event hookups (`btnCrear.Click`, etc.) and remove the partial declaration. That keeps all wiring in one visible place instead of depending on an optional implementation elsewhere. If some other file does implement `ConectarPresupuesto`, it has to be removed or it won't compile; I still need to check for that.

The handler builds a `Presupuesto` from this form and calls `GuardarPresupuesto()`, treating any id below 1 as failure. On failure it shows `Presupuestos.ErrorPresupuesto` and leaves the form untouched. On success it reports the id, saves `cbSucursal.Text`, calls `RestaurarForma()`, and puts the branch back, because the reset probably clears it. A test should check three things: failure leaves the form's data intact, success clears the form, and the selected branch survives the reset.